The pan effect code has leftover clutter: an unused local in the sample loop, and a pan-multiplier helper that routes its results through redundant temporaries. Clear this out so the code compiles without warnings and reads plainly, with panning behaving exactly as it does now.

In the processing path, `halfSampleCount` is computed from `sampleCount / 2` and never read, because the loop steps through interleaved samples with `n+=2` up to `sampleCount`. It only produces a warning and suggests a split that does not exist, so I drop it. `GetPanMultipliers` copies the `pan` field into a local that shadows it, computes `leftValue` and `rightValue`, and then assigns them to the fields. I write the two conditional expressions straight into `leftMultiplier` and `rightMultiplier`. The conditions stay the same: left is 1 when pan is at or below 0 and 1 − pan otherwise, and right is 1 when pan is at or above 0 and pan + 1 otherwise.

The behaviour must not change. Pan 0 gives both sides 1, and the fully left and fully right ends scale the opposite side to 0. A test should pin the multipliers at −1, 0 and 1, plus one value in between.